Orbit and body math scale kilometre positions and sizes into Earth radii with a bare literal, 0.0001569612305760477, repeated across several classes. Elsewhere the same factor is written as 1.0 / 6371.0. The conversion should be defined once, so position and size scaling cannot drift apart and readers can see what the number means.

In BodyMath, the constructor sets orbitSize from _orbit.getBoundingRadius() times 0.0001569612305760477. GetPosition multiplies _orbit.positionAtTime(jd) by the same literal before rotating it by the orbit frame and mirroring x. The comment says the two must share units, yet nothing ties them together except two identical typed-out digits. The number is the inverse of the 6371 km mean Earth radius. Another class writes it as 1.0 / 6371.0, which should give the same double, but that is not obvious from the code.

I'll put one named inverse-radius value on AstroConstants, which already holds helpers like Pericenter. I'll keep it as a multiplier rather than dividing by a radius constant, so each call site keeps its form and its result. The sibling orbit classes need the same swap in their constructors, GetPosition, OrbitSize and apoapsis code. The posvel conversion needs it too, and the repeated 2451545.0 epoch and the AU-in-Earth-radii literal should get names as well. A test should check that orbitSize and GetPosition give exactly the same values as before for a known orbit.